The backend store tests mostly call a store's get once and look for placeholder answers such as "Get", so they prove little about real use. Several everyday flows go untested and some are broken. After a project is posted, its asset list and its error-log list should return real entries. The error log should sort by its Created column and export to CSV with a readable date rather than an opaque value. Search should report an empty result when nothing matches. The workspace's edit-mode content query should list projects. These need to work and stay working.

Today the store test theory takes one command and one expected substring, runs the command once and checks the answer. Many entries only check for "Get" or an empty data array. That shows a store is wired up, but not that it handles content. Flows that need an earlier step, such as posting project 8 before reading its assets or error logs, cannot be written in this form. The search case only checks for "Error": false, so a miss and a hit look the same.

Writing the real flows exposes two problems in the shared helpers. The OrderBy extension builds its sort key from the property itself. For the Created column that is a TypeDateTime, which probably has no usable ordering, so sorting the error log by Created either fails or has no meaning. ToCsvString passes every value through Convert.ToString. For a TypeDateTime that probably gives the type's default text instead of the date users see in the grid.

For sorting, I would not make TypeDateTime comparable. I would unwrap it inside the expression: when the property type is TypeDateTime, sort on its Timestamp. The generic argument to OrderBy or OrderByDescending must then become the type of the unwrapped expression instead of the property's type, or the call will not build. For CSV, a TypeDateTime should be written as its Display text, still run through Escape. This keeps both helpers generic over T and confines the special case to one known column type.

On the test side, I'll put the expected text first and the commands in a params array. Each command runs in turn and the last answer is asserted. This lets one theory row post a project and then read its asset list for sv-SE, or its error logs sorted by Created descending, and expect real rows with "Name": "Teaser" or "Type": "Block". Search gets its own fact covering a hit on "Start" and a miss that returns "Result": []. The CSV export gets a fact too. It posts the project, posts to the error-log list store, decodes the base64 Result as UTF-8 and splits it on '\n'. The header must start with "AssetID,Created," and the first row must match a dd/dd/dddd dd:dd date in the second field. That pattern also depends on Display containing no comma, which would cause quoting. A trailing '\r' would not matter, since the regex is anchored only at the start.

The workspace's content query also needs covering. The test harness gets a command that resolves the registered IContentQuery, checks that its name matches the argument, runs it with default parameters and prints each item's link and name. The host must register an IContentQueryHelper so the query can resolve its dependencies. The test then checks that the answer contains the line for project 8_8, "Docs" plus its separator-joined fields. The workspace row now posts and expects contentdata:///9_9 instead of the placeholder, and the placeholder-only rows for the publish and import stores are dropped.